The staff recruitment logic still refers to the lowest staff rank as "Yellow", while the rest of the game now calls the rank tiers Blue, Purple and Orange. Because of this mismatch, recruitment does not line up with the current rank definition and probably does not build.

Recruitment should use the same rank names as everything else:
- rank weighting for each refresh,
- orange and purple pity upgrades,
- skipping skill grants for the lowest rank.

Its explanatory comments should also say "blue". Candidates must roll, upgrade and get skills exactly as before. Only the naming changes.

Today the recruitment system uses RankType.Yellow in four places. The weight selector is filled with dic[RankType.Yellow] next to Purple and Orange, and its values are the rank numbers. GetPityCandidateInfo uses it for pity: orange pity looks for a Yellow candidate first and falls back to a Purple one, while purple pity only looks for a Yellow. GrantSkillToCandidate skips candidates whose Rank equals (int)RankType.Yellow. The doc comments on ProcessRankWithPity and the skill-count rule, and the comment about skill ID 0 on hire, also say "yellow".

The rank vocabulary is being settled on Blue, Purple and Orange across the UI. The promote view, recruitment item widget, candidate widget, cycle skill train view and skill training guide all move from older names such as BlueLevel, B, A, Legendary and Professional to these three. So the lowest tier here should be Blue. I could keep a Yellow alias in the enum instead, but that would leave two names for one tier and keep this file out of step with the rest. Renaming the uses and the comments together keeps code and explanations consistent.

The main risk is the numeric value. info.Rank holds an int, and the selector also emits ints. RankType.Blue must therefore carry the value that the old lowest tier had. If it does not, saved or already-generated candidates would be read as the wrong rank, and the skill skip would misfire. I also need to check where the weight dictionary is built from the refresh config: it must key the lowest tier as RankType.Blue, or dic[RankType.Blue] will throw. Other users of the rank enum that are not part of this work still need a look, in case any still name Yellow.

A test should pin the following behaviour:
- Orange pity on a list that contains a blue candidate upgrades that blue one.
- Orange pity with no blue candidate falls back to a purple.
- Purple pity with no blue candidate returns null.
- GrantSkillToCandidate leaves a blue candidate with no skills and gives a purple one a single skill.
- The selector only yields the blue, purple and orange rank values, in proportion to the configured weights.